The section manager iterator cannot be used like the other enumerators yet. It has no constructor that wraps a native iterator, it does not expose the section it is on, and it does not release its native object. Callers need the current section's id, and the native iterator must be freed when the wrapper goes away.

SectionManagerIterator already has Reset, which sets m_bBeforeFirst to true, and it has a GetImpObj2 accessor. It cannot be built from a native pointer, though, and it has no Current or DeleteUnmanagedObject. I am following the shape of SymbolTableEnumerator. I add an internal constructor taking IntPtr and autoDelete that passes both to the base. Current throws InvalidOperationException while before-first or when the native done check (Module1.atfy, whose name is unclear) reports the end. Otherwise it wraps Module1.SectionManagerIteratorSectionId in an ObjectId.

Current returns object rather than ObjectId, probably so it matches a non-generic IEnumerator contract. That needs a check against the class's declared interfaces. The release goes through ReleaseRxObject, as the sibling iterators do, and GC.KeepAlive follows each native call. Tests should pin down three things: Current throws before the first MoveNext and after the end, Current returns the section ids in order, and disposal frees the native iterator once.